The placeholder "no parameters" descriptor used by the generic peer display commands does not fit in with the descriptors that are actually built. It derives from the older command-parameter base and reads its category, name, description and default text from the old shared resource class. The goal is for it to compile against the current parameter base and localized resources, so the display builds and shows consistent text.

BelmeRixGattNoParametersPropDesc currently derives from BelmeRixCommandParamDesc. It takes its category, name, description and default value from Resource1. The category is a format string combined with the primary-services discovery page name. Nearby code is moving away from this layout. In the GenericProfile ConfigurationProvider namespace, the older descriptors sit behind #if false. The key-mode and authentication-key descriptors are now built and derive from BelmeRixParamDesc, and the key-mode descriptor reads CyneRenResource. That probably means Resource1 and the old command-param base are no longer a dependable target for code that still compiles.

I'll change the base to the fully qualified RensaTor.Profiles.GenericProfile.ConfigurationProvider.BelmeRixParamDesc and not add a using directive. The class sits in the PeerDisplays.Generic namespace, and a using might pull other same-named types into scope. The strings will come from TelbeVoResource, which is probably this display's own resource class. I still need to check that it has ParameterCategoryFormat, DiscoverAllPrimaryServicesPageName, NoParametersParamName, NoParametersParamDesc and NoParametersParamDefaultValue. I also need to check that the overrides match the new base's members. The property stays read-only, typed as string, with no editor or value list. A test should confirm that the category is the formatted page-name text, and that the name, description and default come from the new resource.